When a GisLink client connects to Map Editor, it gets a product object that can't be used through the IModeller interface the way a Desktop connection can. Many modeller operations are unreachable from Map Editor code. Examples are getting and setting overlay, item, schema, theme and system properties, running SQL, compiling expressions, creating overlays, tables and markdown, routing, exporting PDFs, and reading and writing objects. Client code that targets IModeller then has to special-case Map Editor. I want a Map Editor connection to expose the full IModeller surface, forwarding each call to the running application the same way Desktop does. The host should also offer a typed way to get at the Map Editor object.

MapEditor already has a set of members that send commands to the running application through DoExecute, for calls with no result, and DoRequest, for calls that return a value. The region just before the end of the class returns a result, which suggests that request helper pattern. What is missing is the rest of IModeller. MapEditor covers part of the interface, but a long list of members that Desktop provides, the property getters and setters among them, have no counterpart here. So any code written against IModeller cannot treat a Map Editor connection like a Desktop one.

The cause is coverage, not behaviour. Desktop forwards each of these members by name to a Gis-prefixed command. Map Editor speaks the same command protocol, so the fix is to forward the missing members the same way. I will add them in their own IModeller region. Each one is a one-line call: DoExecute with the command name for void members, and DoRequest for members with a result. The request names carry a type suffix, "$" for strings and "@" for objects, for example GisExecute$ and GisGetOverlayProperty@. The string-returning members cast the DoRequest result to string. I will keep the suffix convention identical to Desktop's so that both products send the same wire names. The mapping tables on the receiving side are not visible from here, so I should check that Map Editor actually recognises each of these command names.

I could move the shared forwarding into a common base class that Desktop and MapEditor both inherit, which would remove the duplication. That is a larger refactor and touches the class hierarchy. Flat forwarders match how the existing MapEditor code is written, so I'll keep it simple. If MapEditor's class declaration does not yet list IModeller, it has to be added there, probably in another part of the class. I will also need to confirm that the members MapEditor already has match the interface signatures, because only the absent ones are being added.

There are some edge cases. The (string) casts will throw if DoRequest returns something that is not a string, for example when a command fails and yields an unexpected type. A null result casts fine to string, so only the non-string case throws. This matches the Desktop behaviour I am copying, but it is worth knowing. The object-valued setters pass their value straight through, so the marshalling in DoExecute has to cope with arbitrary types such as numbers, strings and booleans. QueryObject and WriteObject take an object content parameter for the same reason. Parameter order must follow the interface exactly. CreateProcessOverlay takes oldPos and then newPos, and CreateQueryOverlay takes sql before pos. A transposition there would compile but send the wrong arguments.

The host class also needs a MapEditor accessor alongside the existing Modeller one. It returns m_product cast with "as", so it gives null when the product is something else. Callers then get a typed handle without casting themselves.

Tests should first confirm that MapEditor can be assigned to IModeller and that the Modeller accessor returns non-null for a Map Editor product. For a sample of members, including one void call, one "$" request and one "@" request, a test should check that the command name sent matches the Desktop equivalent and that the arguments arrive in the declared order. The string-returning members should return the string the application produced. The MapEditor accessor should return null for a non-Map-Editor product.